The ImbType enum's underlying values depend on declaration order, so Piece is 0 and Undefined ends up last. A default or uninitialized ImbType therefore reads as Piece, not Undefined. Each type needs a fixed value that does not move when members are reordered, with Undefined as the default. The two IMpb types should also be reachable under serial-width names, as callers talk about short and long serials.

Today every ImbType member takes its value from its position. Piece is first, so it is 0, and Undefined is last. That is backwards for a type whose doc comment says Undefined is the value before assignment through FromBarcodeTypeId or FromBarcodeTypeCode: a default(ImbType) field silently means Piece. It is also fragile. Any code that casts the enum to an int, or stores it, breaks when someone inserts or reorders a member. I will give every member an explicit value: Undefined 0, Piece 1, Impb30 2, Impb34 3, Container 4, Pallet 5, PalletAlphaNum 6. Declaration order then no longer matters.

For the serial-width naming I am adding ImpbShortSerial = Impb30 and ImpbLongSerial = Impb34 as aliases. They share values, so they are the same member, and no new type exists that the extension methods would have to handle. One edge case follows from that: Enum.ToString or GetName on value 2 or 3 may return either name, and the aliases carry no Description attribute. Description-based display and round-tripping therefore still needs a look. I also have to check ImbTypeExtensions and anything else that casts the enum to int or depends on the old ordinal values. Tests should check that default(ImbType) == Undefined, that each member has its fixed numeric value, and that each alias equals the member it points to.